The host's internal-service initializer can start all its subsystems, but it cannot shut them down. The `_servicesStopping` flag that the start-up thread checks between steps is never set, so a service stop cannot cut a start-up short. The web service, inventory, stat database, remote, notification, message queuing, heartbeat, licensing, audit and ProfileUnity database managers are also left running. Stopping the service should halt any start-up still in progress and shut these subsystems down in a predictable order.

Today the initializer has a private `_servicesStopping` field. Its summary says the start-up thread reads it between steps, and it also admits that nothing in this class sets it. So the start-up loop's check can never see a stop request. The class also has no member that stops the managers it holds, such as `_webServiceManager`, `_inventoryManager`, `_statDatabaseManager` and `_prouDatabaseManager`. Whatever calls into this class at service shutdown has nothing to invoke.

I'll add a public `Stop()` that first sets `_servicesStopping`, so the start-up thread bails out before its next step. It then logs a banner and calls `Stop()` on each manager in reverse dependency order. The web service goes first, so no new requests arrive. Then inventory, stat database, remote, notification, message queuing, heartbeat, license and audit follow. The ProfileUnity database stops last, since the others probably depend on it. Setting the flag before stopping anything matters, so that start-up doesn't launch a subsystem after it has been torn down.

One edge case is a stop that arrives partway through start-up. Some managers may not have started yet, so each manager's `Stop()` probably has to tolerate being called without a prior start. That needs checking. The caller in the service host also has to be wired to `Stop()`. I'll also drop the unused usings: Mongo upgrade, Workspace, FileWrapper and Localization. A test should check that `Stop()` sets the flag, that no later start step runs, and that the managers' `Stop()` calls happen in the stated order.